When an XmlHandler is built with the three-argument constructor (no wrapper factory), saving a BCF project fails with only a general "Failed to save" error. Saving should work with that constructor, and schema version selection should be left to the supplied parsers.

The constructor that takes only IBcfZipHandler, IMarkupParser and IProjectParser leaves m_schemaWrapperFactory null. CreateProject unconditionally sets m_schemaWrapperFactory.Version to "3.0" before it parses the project DTO. That throws a null reference, and the handler probably catches it and turns it into a generic save failure. The constructor's doc comment even documents this as the behaviour. I could require a factory in every constructor or create a default one. Either choice would change how callers with custom parsers pick a schema. The simpler fix is to set the version only when a factory exists, so parsers passed in directly decide the version themselves. I will also update the doc comment to say so.

The ordering requirement still holds when a factory is present: the version is set before ParseProjectDTO. Any other unguarded use of m_schemaWrapperFactory in the save path still needs a look. One test should check that CreateProject succeeds with the three-argument constructor. A second should check that, with a factory, Version is "3.0" before parsing.